Every screen that loads setup or workflow data treats its business-layer object as IBLOperations only through an explicit cast, as in `((IBLOperations)_BLLocation).GetAll(...)` for location, department and designation lists. The cast clutters each call. Worse, the compiler cannot tell whether a given BL object supports GetAll, GetByID, Insert or Edit, so a mismatch would only show up as a cast failure while a page is running. The BL interfaces should expose these operations directly, so callers use them without casts and mistakes fail at compile time.

Right now GetLocation, the department loader and GetDesignation each get a typed BL object from SetupBLFactory (IBLLocation, IBLDepartment, IBLDesignation). They then cast it to IBLOperations before calling GetAll(RecordStatus.All).GetMaster() and casting the result to DataSet. The same pattern runs through the UX layer: GetByID on employee, workflow, image and assessment-plan objects, Insert and Edit on the objective BL, and helpers that assign `(IBLOperations)WFBLFactory.GetWF()`. The casts are there because the typed interfaces probably do not declare that they carry the common operations. The compiler cannot vouch for them, so the check happens at run time.

I would rather fix the type relationship than keep the casts. The typed BL interfaces should inherit IBLOperations. Then `_BLLocation.GetAll(...)` resolves directly, and a plain assignment like `IBLOperations bl = SetupBLFactory.GetDesignation();` compiles as an implicit conversion. A wrapper helper would just hide the same unchecked cast. The interface declarations live outside these pages. Every interface whose callers lose the cast has to gain the base, or the build breaks, and that breakage is a useful signal. I also need to check that no interface declares its own GetAll or GetByID that would now hide or clash with the inherited one.

Behaviour should not change. The same objects get the same calls, and the DataSet handling, including the "Desc" computed columns that depend on _ddlSortOrder, stays as it is. The real test is a clean build. Beyond that, a quick check that the location, department and designation dropdowns still fill would do.